Two spots in GameManager1 use local names that hide what the values are. In the ball-jump code, the index taken from the last clicked box is called `jumpID`, but it picks a lane in the start/end transform lists. In `GetPositionYMove`, the up-or-down sign and the platform-count ramp have misspelled, meaningless names. Anyone tuning platform heights or debugging jump targets has to decode these first. The variables should be renamed so each name says what it holds. Behaviour, randomness and return values must not change.

The jump method takes the last entry of `ClickList` and subtracts one, because box numbers start at 1 and the transform lists start at 0. It calls the result `jumpID`. That value is only ever an index into `EndTransformList` and `BoxTransformList`. It picks the lane whose X and Z drift is measured and whose end Z bounds the landing target. Meanwhile the platform the ball is parented to is found by `ClickID`, so a reader sees two "IDs" and can easily mix them up. Calling it `lane` makes the split clear: `ClickID` names the platform object and indexes `NoteTimeList`, and `lane` picks the lane geometry.

In `GetPositionYMove`, `tempPloatformMinY` is set to 1 or -1. It is -1 when a 0 to 20 roll comes in below `positionY`. It is a sign, not a minimum Y, so `stepSign` describes it. `ploatforunint` is zero below 40 platforms. From 40 up it grows linearly, dividing (platformCount - 40) by 1000 for downward steps and by 250 for upward ones, and it is capped at 1. It is a difficulty ramp, so `ramp` fits. The comments around both already describe these meanings, so the new names just line up with the comments.

I am keeping the change to pure local renames. I could also fold the three identical `GameObject.Find(ClickID.ToString())` calls into one lookup. I could collapse the redundant else branches that reassign 1 and 0, or make `_positionYMove` and `rand` locals. Each of those is a real change in behaviour, cost or state. `_positionYMove` and `rand` are fields, and other code may read them after the call; that still needs a look. Because this work is meant to alter nothing, those stay as they are. `cha`, `speedValue` and `differencevalueZ` are also left alone. `cha` is probably a field, and its rename would reach past this method.

The edge cases here are about not shifting meaning. The `- 1` offset stays exactly where it is. Every read of `jumpID` must become `lane`, including the `.transform.position.x` read inside the Z-bound check, so no index is left on an old name. In `GetPositionYMove`, the `<= 0` test on the sign, the `>= 40` threshold, both divisors and the `> 1` clamp keep their values. The random-band boundaries at 5, 15, 30 and 70 and their ranges are untouched. The final return stays sign times magnitude.

These are locals, so nothing outside the methods can refer to them. The method signatures `GetPositionYMove(int, float)` and the jump method's stay the same. No other file needs editing. The one thing to check is that no other local in the same scope is already called `lane`, `stepSign` or `ramp`. A clash would fail to compile, even in a nested scope.

A test should pin the numeric contract of `GetPositionYMove`. Below 40 platforms it returns zero whatever the rolls. From 40 up the magnitude ramps by (platformCount - 40)/250 when stepping up and by /1000 when stepping down. Both ramps are clamped to 1, and the sign follows the `positionY` roll. The random source would need to be stubbed for that. For the jump, a test could check that clicking box n uses lane n-1's start and end transforms for the drift and the end-Z bound.